The centre-surface code still refers to the old DALRIVIK_Globals strings for the console's registry info key, console start mode and warm-start flag. It also pulls in namespaces it no longer uses, and it does not import LorroFen.Model. The project now uses CDC_Globals, so the build breaks wherever these old references remain. The warm-start recall should keep working the same way, using the CDC registry names, and the file should compile cleanly against the current assemblies.

Today the warm-start check in the recall path opens Registry.CurrentUser at DALRIVIK_Globals.DALRIVIK_Strings.STR_DALRIVIK_InfoKey with write access. It reads the ConsoleStartMode value, compares it with the WarmStartFlag string, and on a match looks up PRESIST_STATUS_VAR_1 in the parent CentreSurfaceDm's SvMap. The problem is the names, not the logic. The constants have been renamed into CDC_Globals.CDC_Strings. I'm also dropping the EmbeddedResourceDllExtractor and Galritra.Properties imports, which are probably no longer referenced or resolvable, and adding LorroFen.Model, which is probably where types used here now live. The network-setup window makes the same kind of swap, so I'll match it and use the fully qualified CDC_Globals.CDC_Strings form rather than a using alias.

I'm not adding an alias or a compatibility shim, because other files are moving straight to the CDC names. A shim would keep two vocabularies alive. The control flow stays as it is: a missing key or a null value still skips the warm-start block, and failures are still logged while the recall continues. One thing to check is whether the CDC constants hold the same registry path and value strings as before. If they differ, existing user settings would stop triggering warm start. A test should set the CDC info key's start mode to the warm-start flag and confirm the persist status variable is consulted. A second test with the value absent should confirm the recall proceeds normally.